The alarm blink timing in the camera wall is written as raw numbers (2400 and 400 ms) in two places that must stay in agreement: the phase string used to detect visible changes and the rule that colours tile frames. If someone tunes the blink and updates only one place, redraw detection and actual drawing drift apart. The timing should be defined once.

Right now AlarmPhase and the frame-colour loop in Rebuild each write the same condition out by hand. An alarm is lit when its age is at least 2400 ms, or when its age divided by 400 is even. The comment in Rebuild already says the rule "must match AlarmPhase", which means the two copies can only be kept in step by hand. If they differ, the phase string stops changing at the moments the frames actually toggle, and blinks would be missed or redraws wasted.

I am replacing both literals with named constants, BlinkMilliseconds and BlinkStep, in both places. These probably need to be declared in WallRunner if they are not there yet. I am not pulling the condition into one shared predicate: the two call sites read the alarm differently, a KeyValuePair in one and the value in the other. Shared constants are the smaller step, the same kind of step as using PreviewWidth for the preview scale. Behaviour stays the same as long as the constants equal 2400 and 400. A test should check lit or dark at ages 0, 399, 400, 800 and 2400, and that AlarmPhase agrees with the frame colour at each age.